In the printer setup wizard, the last entry of the black-and-white service list opens Add New Service. If that dialog is closed without adding a service, the list does not go back to the service the user had chosen. When the user lacks permission, it jumps to the first entry instead. Either way the user's earlier choice is lost, so it should be restored in both cases.

The selection-changed handler on BWRateDD reads its "previous" value from BWRateDD.SelectedValue. By the time the handler runs, the combo is already on the add-new row, so that value is the add-new row's own value, not the service chosen before. Whatever the code in the middle of the handler does with selectedValue after AddNewService closes without adding probably restores the wrong item. The no-permission branch is worse: it sets SelectedIndex to 0 and ignores the previous choice entirely.

I'll keep the last real service in a field, PreviousBWItemId, and set it in a new else branch whenever a non-last row is selected. The handler will use that field as selectedValue, and the permission branch will restore it through SelectedValue rather than forcing index 0. Restoring through SelectedValue fires the handler again, which lands in the else branch and stores the same id, so that is harmless. One open question is the starting state: the field defaults to 0 before any service is picked, and what SelectedValue does with a value that matches no item still needs a look. The test selects an inserted service, picks the last entry, closes AddNewService, and checks that only that dialog opened and that SelectedValue is the inserted id again.